When the mission panel closes, its dark backdrop never goes away. After the closing animation it should disappear about half a second later, but today it stays on screen over the map. This happens in both the normal close path and the close-and-reset path.

Both close paths call this.Clear() and then ask base.DelayInvoke to run a delegate that deactivates this.bg after 0.5 seconds. The call is made as if DelayInvoke schedules the work itself. Since the backdrop never hides, DelayInvoke is probably an IEnumerator-returning coroutine. Calling it only builds the enumerator, which never runs, so bg.SetActive(false) never executes. I'll confirm that signature on the base class. The fix is to hand the enumerator to base.StartCoroutine at both call sites, so Unity steps through the wait and then runs the delegate.

I could make DelayInvoke start itself, but other callers may already pass its result to StartCoroutine. Changing it could break them, so I'll keep the fix at these two call sites. The other delayed step, onEnableMap(true), goes through Loom.QueueOnMainThread and is a separate mechanism, so I'm not changing it. One edge case: the coroutine belongs to this MonoBehaviour, so if the object is deactivated before the 0.5 s passes, the hide won't run. A test should close the panel through each path and check that bg is inactive shortly after 0.5 s.